Processing a batch of transport order results crashes when one result refers to a transport order code that has no live order, meaning no row exists or the order has been soft-deleted. One bad entry should not stop the whole batch. The wanted outcome is that such entries are skipped and the remaining orders are still processed.

In both loops over `result.ResultList`, I look up a `Tst_TransportOrder` by `TransportOrderCode` with `DeleteUser == 0`. When no row matches, because the order is soft-deleted or missing, `Get` probably returns null. The code then goes on to load `Tst_TransportFromMst` rows and to work out amounts through `entity`, so a stale result row throws and the rest of the batch is never processed. Nothing guards against this today.

The simplest fix is a null check right after each lookup that moves on to the next result. I put it before the `listFrom` query so no work is wasted on an order that no longer exists. Throwing a clearer error would still halt the batch, and that halt is the real complaint. The second loop has already done some per-item work before its lookup, and that work still runs for skipped items. I still need to check whether that matters. A test should mix a deleted order code with valid ones and assert that the valid ones are still updated without an exception.